Callers of GenerateProduct have to spell out force_abc, force_abc_nr and keep_nr even when they only want the usual behaviour. Some call sites also pass a named argument the method does not declare. The ordinary call should need only the core inputs plus whatever differs, so the calling code compiles and reads clearly.

GenerateProduct takes db, work, step_id, pieces, length, output, sample_product, force_abc, force_abc_nr and keep_nr, and all of them are required. When sample_product is null it builds a new product. Otherwise it fills in the sample and returns that same entity. Controller code already calls it positionally up to sample_product and then names only the keep-number flag. One call gives just force_abc before that named flag. Those calls fail because the trailing parameters have no defaults, and because they use the name keep_number_base where the parameter is keep_nr.

I am giving the trailing parameters defaults: sample_product null, force_abc false, force_abc_nr null, keep_nr false. These are the neutral values, so callers that pass everything keep their behaviour. The alternative of adding overloads would multiply signatures for no gain. Callers naming keep_number_base have to switch to keep_nr. A test should pin down that the defaults match passing false or null explicitly. It should also check that a given sample_product still comes back as the same entity.